When the game gateway answers a guest or Facebook login init with no account, as happens when a game service is not running, the login never completes. The request stays active forever, so the caller waits on it indefinitely. Both logins should instead finish with an error state so the game can react.

In the guest login, the fulfilled callback of PlayerInitGuest checks for a null account and logs an error, but it never assigns status. The coroutine therefore keeps yielding Active. The Facebook path has no null check at all. Dereferencing account.Account_id throws inside the callback, and status again stays Active. I want both callbacks to set status to an error when the account is null. For the guest path I keep the existing message and pass it to ServiceRequestStatus.CreateError. For Facebook I return early with CreateError(null, "Login_Facebook_Error"), before CompleteFacebookUserInformation runs.

The test should stand up a bare HttpListener on a free port that closes every response without a body. That way the init payload probably carries no account. I point the settings at that listener and assert that both LoginGuest and LoginFacebook end in Error. For Facebook I first have to call InitAsFacebookUser with a token that has not expired. Afterwards I stop the listener and restore the settings to ServerPort in a finally block so later tests are unaffected.